The camera move that runs before a random ball pops in this coroutine uses cryptic locals such as cP, p, dP, sOrtSize, eOrtSize and sizeDif. They make it hard to see at a glance which value is the start, the target or the delta passed to Tween.QuadInOut. That slows review and invites mistakes when the tween is tuned later. The names should state their roles, and the camera's behaviour must stay exactly as it is.

The coroutine picks a random index into items and captures the camera's current position. It builds a target that keeps the camera's y and z but takes the chosen item's x, and computes the delta between them. It does the same for orthographicSize, going from the current value to 5. Each frame it feeds start, change and duration d into Tween.QuadInOut, starting cTime at Time.deltaTime. Afterwards it snaps position and size to their final values. The logic is fine, but the names are opaque. Tween.QuadInOut takes a change argument, not an end value, so it is easy to pass p where dP belongs. Readable names guard against that.

I'm renaming the locals in matched pairs: startCamPos, targetCamPos and changeCam for position, and startCamSize, endCamSize and changeSize for size. The start, end and change roles then line up with the tween's parameters. I'm keeping cTime and d as they are, since they are short-lived and the existing comments already explain cTime. I'm not folding this into a helper or restructuring the loop, because that would widen a pure readability change. Nothing outside the method changes, and the camID bump stays put. The behaviour is identical, so there is nothing new to pin down in a test. At most I'd confirm the camera still ends at the item's x with size 5.